The string helpers that build "Unknown …" and "… Bit Mask Is Not Set" text carry redundant calls and throwaway locals, the same clutter found across the command-sending and pairing code. Tidy them so they read plainly while producing exactly the same output.

GetUnknownResultStr and GetBitMaskNotSetStr both call ToString() on typeEnum.Name, which is already a string, so the call does nothing. GetBitMaskNotSetStr also assigns its result to a local only to return it on the next line. Nothing here is a bug. It is noise, and the same pattern appears elsewhere: an opcode value parsed into a temporary before going into opCodeValue, a bare trailing return, a GAP_Authenticate created and then overwritten at once, and joined address strings held in str1.

I am dropping the redundant ToString() and returning the expression directly. I am not touching the string concatenation style, the newLineSpacer prefix or the "#" suffix logic, so the text stays byte-for-byte the same. A test should check that, for a given enum type, the Unknown text with and without a value string and the bit-mask text come out unchanged.